Importing a script from the Excel worksheet crashes with a NullReferenceException as soon as any row has an empty cell. This happens in the task name, DP id, variant, active, value, description or task type column. Sheets often have blank cells, and trailing rows up to the last used cell are usually empty. The import should read empty cells as missing values and carry on. It should not abort the whole import.

The importer finds the column indexes by matching header names in row 1. It then walks every row from 2 up to the row of `xlCellTypeLastCell`. For each row it reads `Value` from several `Range` cells and calls `ToString()` directly. Excel interop returns null for `Value` on an empty cell, so any blank cell throws before the later logic can look at the row. This is a real problem because the last-cell row often includes rows that are blank or only partly filled. The second loop is already written as if the value could be missing: it checks `taskType == null` and continues. But that check can never be true, because the earlier `ToString()` call throws first.

The smallest fix is to use the null-conditional `Value?.ToString()` on every cell read. An empty cell then gives a null string, and the existing `taskType == null` skip becomes reachable. I prefer this to wrapping the reads in try/catch or adding a helper, since it keeps each read on one line and changes nothing else. In the first loop the nulls now flow on into `PridaniaScript` construction and comparisons. Some of that code may assume non-null strings, and it probably still needs a look. A test should import a sheet with blank cells in each read column and a trailing empty row, and check that no exception is thrown and that rows with a blank task type are skipped.